Two problems show up in the card-move logic when moving entities. First, when a move is configured to shuffle before moving, none of the post-move shuffles happen, even though only the from-location shuffle should be skipped (it has already been done) and the rest should still run. Second, when a prize card is affected by two or more prize-redirect movement effects that point to the same destination, the move throws instead of completing. Both should work: post-move shuffles run normally, and duplicate redirects resolve to the first one.

Right now, after the move, the code calls HandleShuffle only when shuffleBeforeMove is false. The comment above that call says that with a pre-move shuffle only the post-move shuffles should run here, but the guard skips HandleShuffle entirely. HandleShuffle contains the from-location partial-selection shuffle (ShuffleFromLocationThatWasAPartialSelection) plus whatever other shuffles follow it. So a pre-move shuffle quietly suppresses every later shuffle, not just the one it duplicates.

The fix is to always call HandleShuffle and move the shuffleBeforeMove check into the one branch it applies to. The from-location branch then requires !shuffleBeforeMove, shuffleFromLocation, and from.WasAPartialSelection(stateInformation). I prefer this to keeping the outer guard and calling the other shuffles separately from the caller. It keeps the shuffle decisions in one method, and any shuffle added later to HandleShuffle runs by default. I still need to look at the rest of HandleShuffle to confirm nothing else there assumes the source has not already been shuffled.

The second problem is in collecting the PrizeMoveToLocation ModifyMovement effects for a prize entity. They are added to typedAppliedStatusEffects keyed by moveToPos, and the existing comment admits that two effects with the same destination throw on Add. I'm adding a ContainsKey check so the first effect for each destination wins, and updating the comment. Any two effects that share a destination redirect to the same place, so dropping the later one shouldn't change where the card goes. Tests should cover three cases. A shuffle-before-move action still runs the non-from post-move shuffles. It does not shuffle the from location a second time after a partial selection. A prize with two same-destination redirects moves to that destination without an exception.